The client runtime has accumulated dead using directives for namespaces it no longer relies on. It also exposes ClientController helpers, such as the geo-data apply operation, as public even though only the client assembly calls them. The visible API surface should be trimmed to match real use, and the noise removed.

In this file ClientController imports Dordator.Client.Core, but nothing here appears to need it any more. ApplyGeoDataResourcesAsync is declared public, and its doc comment says it stages the change locally when no connection is owned and otherwise stops the core before the service acts. It takes an Action checkScope, which looks like a plumbing detail. That suggests it is probably called from inside the client and not through IClientController. The same thing seems true of ImportConfigurationAsync, and of LeaveAccountAsync, which appears to have only private callers. Sibling files also carry stale usings and aliases.

I will remove the Core using and make the method internal instead of private, since other client types probably still call it. I still need to check whether any test assembly relies on it; if one does, it needs InternalsVisibleTo. The build itself is the real test: nothing should stop compiling, and behaviour should stay unchanged.